The OK (Odnoklassniki) social network has no end-to-end coverage in the integration tests, and the stubbed OK sign-in currently ends in failure. We want tests showing that an OK user can sign in, see their profile, app friends and invitable friends, and have local and server progress merged both ways. Signing out must clear all of this, and posting to the wall must report success. OK players need the same confidence VK players already have.

The existing tests in this class cover signing in through the default login and things like lives gifts. OK is only exercised indirectly, in a test elsewhere that relies on the OK attempt failing before VK succeeds. Once the stubbed OK flow can actually approve a sign-in, that other test has to opt out explicitly. It should set WebViewObject.StubApprove to false around the OK click, restore it afterwards, and be renamed to say the OK attempt is cancelled rather than failed. Otherwise it would silently start signing in through OK.

For the new sign-in test I first win level 0 locally with 3000 points. Then I log in with SocialNetworkType.OK and expect code 10, the "Svetlana Volkova" profile, app friend 300002 and invitable friend 300003. The merge should go both ways. Locally, level 1 picks up the server's 2500. The stub's state endpoint should show player 300001 typed "ok" with 3000 on level 0. After Logout, IsLogined must be false, app friends empty, and the OKMobileAdapter.OK_KEY pref gone, so no stale token survives. For the wall post I subscribe to OnPostFinished before calling PostWallNoCallback with the OK app link. I store the callback's flag in an object and wait until it is true. Using an object lets an unfired callback (null) be told apart from a reported failure (false).